Buttons the host builds for the game's scenes make no click sound, unlike the real game. A plain scene button such as the menu button should play the game's click when tapped, and nothing should click when SFX is off. Buttons whose clicks the game's own code already sounds must not click twice.

Today the Button helper adds a Button with an Image target graphic and a text label, and wires onClick to a target method only if one is given. Components that Fill creates for game fields are added bare too, so nothing attaches the game's ButtonSFX and taps are silent. I want Button, and any Button that Fill adds, to carry a ButtonSFX. I also want a plain builder that leaves it off, because some callers' clicks are sounded by the game itself. The hold buttons on the amount pickers and the shop row's buy, sell and enchant buttons probably fall in that group. The achievement unlock's VIEW button is another: the game sets its action before the first Show wakes it, so a ButtonSFX there would sound twice.

One ordering problem remains. A ButtonSFX probably needs to wake before the game wires the button. The star charts are added inactive, so their axis buttons would miss that, and the charts should start active in the scene. The test should tap MenuButton and see buttonClick playing. It should then turn SFX off, wait for earlier clicks to end, and check that no click plays.